In BombSelection, the field that tracks which level-selection page is showing is named `i`. That reads like a loop counter and hides what it is for. Readers should see at a glance that it holds the current page index, which Next and Back move and Update keeps between 0 and 2.

At the moment `i` is a private int. Start sets it to 0, Next increments it, Back decrements it, and Update clamps it: values at or below 0 become 0, and values at or above 2 become 2. The doc comment already says nothing else in this class reads it. So renaming it only touches the field declaration, Start, Next, Back and Update. I'm choosing `page` because the field counts pages, and it leaves `i` free for local loops. The clamp bounds, comparisons and Start reset stay exactly as they are.

The field is private, so no other class can reference it by name. Scene wiring on Next and Back uses the method names, which don't change. The doc comment needs no new wording. A check should confirm that Next past page 2 still stops at 2, that Back below 0 still stops at 0, and that the project compiles with no stray `i` left behind.